The player movement code is hard to read because several names say nothing or are misspelled. The three ground raycast flags and hits have numbered names (hit2, isHit2, hit3, isHit3), so a reader has to trace each call back to its ray origin to know which one is the front ray and which is the back ray. The vertical spline timer is misspelled "Splpine", and a few locals are single letters or unclear strings. I would like these renamed to say what they hold, so the grounding and jump logic can be read and reviewed. Behaviour must not change.

In PlayerMove's grounding code, three downward raycasts are cast from 1.2 units above RayPosition, FrontRayPosition and BackRayPosition. Their results are stored in hit/isHit, hit2/isHit2 and hit3/isHit3. The logic that follows treats them very differently. While alive, the higher of the centre and front points wins. After death, when both rays hit, only the centre point counts. The back ray matters only when dead, where it feeds HitPointDeath and decides whether the body lands. With numbered names that asymmetry can only be learned by looking back at the ray origins, and that is where bugs hide.

I plan a pure rename. isHit2 and hit2 become isFrontHit and frontHit, and isHit3 and hit3 become isBackHit and backHit. The two flags are private fields, so nothing outside the class should see them. The RaycastHit values are locals. isHit is public, so I leave it alone. Renaming it would mean checking every caller across the project and probably any serialized or inspector use, and the word "centre" is already implied by the other two names. I considered pulling the three raycasts into a helper or a small struct. I decided against it because it would also change structure and make the edit harder to verify as behaviour-neutral.

There are other fixes in the same file. changingVerticalSplpineTimeLeft becomes changingVerticalSplineTimeLeft. It is private and used where jump and roll start and in the vertical update, and every one of those uses must move together or the build breaks. In getup, the local "a" is the midpoint of the up array, so it becomes middle. In the spline position loop, "ppp" holds the point returned by data.getPos, so it becomes point. I need to check that "point" does not shadow a field or parameter in that method. If it did, the compiler would either complain or silently pick the wrong one.

Some edge cases need attention. Every condition must keep its exact shape. That covers the isHit && isFrontHit branch with its y comparison using strict greater-than, the else-if fallbacks, the IsDead && isBackHit block that clamps HitPointDeath to 0, and the isHit || isFrontHit check before grounding. A rename that swaps front and back by mistake would compile cleanly and break death landing, so I will map hit2 to front and hit3 to back strictly from the ray origins, not from the comments.

Other files are getting the same clean-up. The ones that matter for the build are MenuManager.setGBSVolume becoming setBGSVolume, which soundBar calls in two places, plus locals in ImportSpline and soundBar. setBGSVolume is public static, so I need to search the whole project for any other caller of the old name. Anything that still uses it will fail to compile, and that at least makes a miss obvious.

There is no real logic to test. The check is that the project compiles. If there is a play-mode or scene test, it should pin down that grounding still follows the higher of the centre and front hits while alive, that a dead player lands using the back ray and keeps falling without one, and that jump and roll still end at the same heights.